The SMS subscription report shows a remaining-days percentage that disagrees with the remaining-days count beside it: it reads lower than it should, and is below 100 even on a plan's first day. Please make the percentage match the remaining-days figure so the report is consistent.

The query works out SMSRemDays as DATEDIFF(DAY, GETDATE(), SS.EndDate) + 1, and SMSValidityDays as DATEDIFF(DAY, SS.StartDate, SS.EndDate) + 1. The percentage column SMSRemDaysPerc divides by that same validity figure, but its numerator uses the DATEDIFF minus 1 instead of plus 1. So it is two days short of the remaining-days column. On the start date, remaining days equals validity days, yet the percentage falls below 100. On the last day it can even go negative.

The fix is to make the numerator use the same plus-1 form as SMSRemDays. I will keep the inline expression rather than refer to the alias, because T-SQL cannot reuse a select-list alias in the same SELECT. Integer division still truncates, which is fine for a percentage display. After the end date the value still goes negative, as it also does for SMSRemDays. A test should show 100 on the start date and a small positive value on the end date.